A fertility device set down in a forest barely changes the ground under it. Each grown tree keeps pulling the fertility around it towards its own value, and every tree reaches far enough that a dense stand overwhelms the device. The current test misses this because it places the device on open ground. A player who sets a fertility device among grown trees should see the ground under and just beside it move clearly towards the device's target within a reasonable time. Trees should still feed the ground beneath them.

Each active tree above the water plane calls `ChangeLocalFertility` on every ecosystem update, at rate 0.06 towards its type's fertility. That call always paints `localChangeRadius`, 600 world units. In a forest those discs overlap heavily, so any texel is pulled towards the trees' value once for every tree within 600 units. The device probably goes through the same call. It pulls once, and the crowd of trees around it undoes its work. The device test never caught this: it places the device at (7000, 7000) on a fresh world and checks a small drop after 70 frames.

I want the area a tree paints to shrink without changing what a device paints. So `ChangeLocalFertility` takes an optional radius that defaults to the existing 600, `PaintLocalChange` takes the radius as a parameter, and the tree evaporation call passes 100. `ChangeLocalTemperature` keeps passing the constant. I could lower the trees' rate instead, but then the ground right under a tree would also follow its tree more slowly, and the pile-up from overlapping discs would remain. Raising the device's rate would only move the point at which a dense enough forest wins again. Shrinking the radius removes the overlap itself.

There is one edge case. After conversion to texels, a 100-unit radius could come out below one texel on a coarse map, and the painting loop might then reach nothing. I'll clamp the texel radius to at least 1 so the texel under the position is always painted.

The ecosystem test measures mean fertility on a 9×9 grid across the map. With small tree discs, most of those points no longer sit near a tree, so it should average under the active trees instead. It probably needs more frames as well, and I'll double them to 340. The device test should first grow the world for 300 frames. It then picks the full-grown tree with the most full-grown neighbours within 600 units and sets a device with target 0.1 there, keeping the check that the device only follows the cursor until a click. After 900 frames, which the test's comment counts as 15 seconds, the fertility under the device must have closed a third of the gap to 0.1. A point 300 units beside it must have dropped by at least 0.05. The "elsewhere unchanged" assertion goes, because growing trees now change the ground away from the device too.